Damage, gold and save code across the game is full of explicit casts that add nothing: wrapping ints as BigInt before arithmetic, casting values that already have the target type, and casting enum keys to int. They make the damage formulas hard to read and review. The code should read as plain arithmetic, with every computed value and saved key exactly as it is now.

In this class, MonsterHit and HitMissile cast the result of Monster.ins.Damaged to DamagedType. Damaged probably returns that type already, since its ProcessCritical step returns DamagedType.CriticalHit, so I should confirm the signature before removing the cast. The bombing damage multiplies Ship.ins.Dmg by a BigInt-cast GmCalc.Skill_SkilBomb_Dmg. The star bonus wraps bombingAtkUp and the literal 100 in BigInt. The same wrapping appears in Monster, Ship, GmCalc, Homework and PlayerInfo. All of it relies on BigInt taking ints implicitly in mixed arithmetic and comparisons. Removing the casts here depends on that operator support, so I'll check BigInt's implicit conversions first.

I'm not adding a new helper. The type already supports mixed operands, so dropping the casts keeps each expression as written. The order of evaluation stays left to right. In dmg * bombingAtkUp / 100 the multiply still happens before the truncating divide, so 1000 with bombingAtkUp 20 still gives 1200. One risk is the return type of Skill_SkilBomb_Dmg. If it is a floating type rather than int or BigInt, dropping the cast would either fail to compile or change rounding, so I need to look at it. A test should pin the bombing value for those numbers, and also check that a critical hit still reports CriticalHit and raises damage by the same percent as before.